When a reserved variable's pointer cannot be found, the log says "The Reserved variable was not found: ''" with an empty or null name. This makes it impossible to tell which reserved variable is missing. The message should name the reserved variable that was looked up, in the get, formatted-get and set paths alike.

GetStringOrNull_Reserved, GetFormattedStringOrNull_Reserved and the matching setter all follow the same pattern. They try to resolve reservedVariableName to referenceToCustomisableName and use that name when the lookup succeeds. On the failure path, each one logs referenceToCustomisableName. The doc comment already admits that this logged name is then always null. That is probably because the failed lookup leaves the out value unset or null. So the one piece of information a reader needs is the piece that is missing. The fix is to log reservedVariableName, which the caller passed in and which is always available. I could log both names, but the reference is useless whenever this branch runs. The doc comment should say that the reserved variable's name is logged.

Nothing else should change. The getters still return null and the setter still returns without writing. A test should call each of the three helpers with a reserved name that has no pointer. It should check that the logged exception text contains that name, and that the getters return null while the setter leaves state unchanged.